The single-axis tracker placement command misbehaves in ordinary situations. With a floor plan or other non-3D view active, the ground probes cannot hit anything, fall back to the origin, and the mount lands on a skewed plane. In a project with no topography named 地形, it throws instead of explaining. If placement fails partway, the half-finished edit is not cleanly undone. Even when everything succeeds, the mount's plane is tilted, because it is not fitted to the terrain under the picked points. The command should stop with a clear message, leave the model untouched, and fit the plane to the ground.

Execute takes the active document and collects topography surfaces whose name contains 地形. It then indexes the first one with no check. It looks up the mount family symbol and asks for two picks. GetFourPointOfSolarLevel casts rays down onto the terrain around the first pick and builds a reference plane, and a family instance is placed on that plane inside a bare Transaction. The probe helper catches its own errors. On a miss or an error it returns (0,0,0), and that point is then used in the plane fit without complaint.

There are several distinct faults. The first is that the ray casting needs a 3D view. In a plan view every probe fails, each one comes back as the origin, and the plane ends up nonsense rather than the command failing. I want Execute to refuse up front when m_doc.ActiveView is not a View3D, return Result.Failed, and show "请选择一个三维视图". Checking the view once before any pick is better than trying to detect the zero point later. A genuine hit could in principle be near the origin, and stopping early also spares the user the picks. Once this check exists, the comment in the probe helper should only describe a miss, and should note that the view is checked earlier.

The second fault is that topographySurfaces[0] throws when nothing matches. An empty-count check with the message "请先创建名称含“地形”的地形表面，谢谢" turns that into a readable failure. The copy command in the other file indexes AllTopoGraphs[0] the same way and also needs a 3D view, so it gets the same two checks with the same messages. That keeps the two commands consistent.

The third fault is the placement transaction. If SingleAxisPvModuleSymbol was never found, NewFamilyInstance gets a null symbol and throws. The transaction is then left open instead of being rolled back. Wrapping it in a using block means Dispose rolls back anything that was not committed. I would rather do this than add a null check for the symbol here, because the using block also covers a failure from NewFamilyInstance or LookupParameter for any other reason. The separate "CreatePlane" transaction in GetFourPointOfSolarLevel is committed before placement, so a later failure does not undo the reference plane. I am leaving that alone for now.

The fourth fault is the plane geometry. NewReferencePlane2 is built from Orgin = xyz1, xyz3 and xyz2p. Two of those are the lifted probe points themselves and only one is a ground hit, so the plane is tilted by the difference between probe height and terrain height. It should pass through the three ground hits, xyz1p, xyz3p and xyz2p, and Orgin should become xyz1p. Every hit is raised by the same fixed 5 ft, so the plane stays parallel to the terrain under those points. Orgin also feeds the instance location, so the mount moves as well. The copy command's test then needs its spacing bounds lowered for the first copy, because the template now sits in a different place relative to the ground. I should check that the other assertions in that test still hold.

The tests should pin down the new failures. With a floor-plan view made active in the model, both this command and the copy command must return Failed before any pick. Renaming the topography so it no longer contains 地形 must make both return Failed as well. The existing placement and copy tests then confirm that the refitted plane still puts instances a fixed height above the terrain.